The metadata inspector view and the metadata fixer page no longer fit the current metadata view model. The inspector should work on the PDFs dropped onto it, not the Dashboard selection, and the fixer should run on the same view model and show its results.

MetadataViewModel takes the files for a run through the _getSelectedFiles delegate, which probably points at the Dashboard selection. Everything else reads state through ActiveFileCount, OutputFolder, Inspections, HasInspections, IsInspecting, Results, HasResults, IsProcessing and LastResultHasErrors. The inspector needs its own file list to hand to that delegate. The fixer page needs a plain list of files, and a way to refresh HasResults after it fills Results itself, because it builds its failure list outside the commands. Writing a second view model just for the inspector would copy the licence, backup and logging wiring. So I am adding three small members instead: a SelectedFiles collection, a Files property that evaluates the delegate, and UpdateCounts, which raises HasResults.

For instances driven by the Dashboard, SelectedFiles simply stays empty. The inspector's lambda refers to _vm before that field is assigned. That works because the lambda only runs later. UpdateCounts only notifies HasResults, so I still need to check whether any other property depends on Results. Tests should confirm that Files reflects SelectedFiles when the inspector wires it that way, and that UpdateCounts raises HasResults.